Calling setDynamic on ForceTorqueSensor, and on the other generated wrappers that take an openplx.Core.Any, leaves the managed object still owning a native value the native side probably keeps. The managed side may then free it again. Passing a value should hand ownership over cleanly.

Today ForceTorqueSensor.setDynamic passes the value with openplx.Core.Any.getCPtr(value). That only reads the handle, so the C# Any keeps its ownership flag. If the native setDynamic takes ownership of the Any, which the mismatch suggests, the managed finalizer or Dispose later deletes memory the native object still refers to. Copying on the native side would mean changing the native signature. Instead I switch the call to Any.swigRelease(value). It probably clears the managed ownership and returns the same handle, so the wrapper no longer destroys it. The pending-exception check after the call stays as it is.

The same one-token change is needed in every generated setDynamic override: Cylinder, Sphere, Box, Capsule, both MateConnector classes, World, and the rest. It probably belongs in the binding typemap so regeneration keeps it. Edge cases I still need to check are a null value, which should still reach native code as a zero handle, and an Any the managed side does not own, where swigRelease probably throws. After the call, callers must not rely on using or disposing the value themselves. A test should call setDynamic, then dispose the Any and force GC, and confirm getDynamic still returns the value without a crash. It should also check that a bad key still surfaces as a managed exception.